The domain readers for employer, employee, REP and configuration rows still call the old integer and boolean column helpers. They should all use the data layer's current readers, so that integer and bit columns are read the same way everywhere and the old helpers can retire.

Right now LerEmpregador fills EmpregadorId through Inteiro and isCnpj through Booleano, and the text fields through Texto. The same old pair runs through LerEmpregado, LerRep, the ConfiguracoesGerais and ColetaAutomatica readers, and the RepBase queries in the data layer, including one that reads column 0 by index. I want every integer read to go through LerInteiro and every flag through LerBIT, so that bit columns are read one way. Texto, Cartao and Data stay as they are.

I could leave Inteiro and Booleano as thin aliases. That would keep two names for the same operation, so I am switching all callers in every reader instead. One edge case needs a check: whether LerBIT and LerInteiro treat NULL and non-0/1 values the way Booleano and Inteiro did. If they don't, a missing isCnpj could read differently.

A test should read an Empregador row with isCnpj true, false and NULL, and confirm that EmpregadorId maps through correctly.